The fade steps in VisualizerDuo throw as soon as they run, because the fields naming what to fade out and in are never assigned. The duo should fade its own begin-to-end visualizer without callers having to set anything up first.

Right now Awake is empty, so toFadeOut and toFadeIn stay null. The class comment warns that both fields must be set before the fade methods run or they throw. Nothing in this class assigns them, so any fade probably hits a null reference. The only visualizer the duo holds is beginToEndVisualizer, the same one InitBothFromPoem initializes, so the natural target for both fade steps is that visualizer.

I'll assign both fields to beginToEndVisualizer in Awake and update the comment to say Awake does this. Awake runs before other code uses the component, so the fields are ready without a separate setup call that callers could forget. One edge case is a beginToEndVisualizer left unassigned in the inspector, which would still leave the fields null. No other files change alongside this, but their use of these fields still needs a look. A test should check that after Awake both fields reference beginToEndVisualizer and that both fade steps run without throwing.